Several local variables have names that hide what they hold. The heartbeat speed calculation in HealthManager stores its result in a variable called `a`, and similar cases exist elsewhere. These should be renamed to say what they mean, so the code reads clearly, with no change in behaviour.

In HealthManager, the heartbeat speed method maps health linearly onto a speed. It multiplies `_heartBeatSpeedRange` by the ratio of `healthValue` to `_hearbeatThreshold` and adds `HEARTBEAT_SPEED_MIN`. It then clamps the result between `HeartBeatSFXController.HEARTBEAT_SPEED_MIN` and `HEARTBEAT_SPEED_MAX`. The intermediate value is named `a`, which tells a reader nothing. The comment above it already calls the value a speed, so I rename it `speed` to match. I keep the formula, the clamp bounds and the misspelled `_hearbeatThreshold` field exactly as they are. Renaming that field reaches beyond this local and would need its own careful pass.

The same kind of naming problem shows up in other places. The wobble code calls its interpolation factor `dt`, which reads like a time delta; `t` fits better. CanvasFader names its fade endpoints `min` and `max` even though fading out goes from high to low, so `startAlpha` and `endAlpha` are clearer. No test is needed beyond confirming the project still compiles and behaviour is identical.